The code is inconsistent about fully qualified names. PhoneView spells out Il2CppScheduleOne.GameInput for the exit-listener delegate and its register/deregister calls, and other files do the same with FourHire.Core.L, System.InvalidOperationException and aliased Harmony types. The wanted outcome is short, consistent names that rely on the usings. Behaviour must not change.

PhoneView stores an Il2CppScheduleOne.GameInput.ExitDelegate built from HandleExit. It registers that delegate with priority 1 in the constructor and deregisters it before Close in Dispose, with every reference written out in full. That prefix only adds noise. The other short names the file already uses, such as ExitAction, suggest the Il2CppScheduleOne namespace is probably already imported. If not, I add that using, and I check that no other type named GameInput makes the short name ambiguous. The same clean-up applies elsewhere: Settings calls L directly, the payroll code throws InvalidOperationException without the System prefix, and EmployeePlacement imports HarmonyLib instead of aliasing single types.

I am only shortening names, not making a wider refactor. Registration order and deregistering before Close have to stay exactly as they are, because the comment in Dispose depends on that ordering. No test is needed beyond a clean build, plus a check that Escape still closes the phone and that disposal leaves no stale listener.